The settings component's discovery-service check is harder to read than it needs to be. CheckService declares a local error flag that is always zero, and a comment has to explain that it never matters. The two Win32Exception handlers use the unhelpful names error1 and error2. The check should read plainly: if a service process is already running, return. Exceptions should have descriptive names. Behaviour, log text and dialogs must stay exactly as they are, so later readers are not misled by dead state.

CheckService looks up processes named "TALSALIOLauncherService". It returns early when at least one exists, and otherwise goes on to offer to start the service. Right now the early-return condition also tests a local int error that is set to 0 and never assigned again. That test always passes, so it adds nothing. The comment above it openly admits that only the process count decides. This misleads rather than protects. A reader could easily think some path sets error and changes the outcome. I am dropping the variable and its comment so the condition reads processes.Length >= 1 and nothing else. Since error is always 0, the result is the same in every case.

The second problem is naming. The catch blocks around starting the registerer and starting the name service call their Win32Exception error1 and error2. Those suffixes were probably only there to avoid clashing with the outer error local. Once that local is gone, both can be named exception. They sit in separate catch scopes, so reusing the name is legal. The messages built from .Message, Path.GetFullPath of the FileName, and the current directory do not change. The dialog text does not change either.

This is a readability cleanup that runs alongside similar renames elsewhere, such as backupIndex and tcpClient. I am not reworking the flow of CheckService, because that would go beyond the goal. Any test only needs to pin behaviour. With one or more matching processes the method returns without a prompt. With none it proceeds to the prompt. A failed start still logs "Couldn't start" with the full path and the exception message.